On the chapter's last level, level_20, the portal cutscene plays like every other portal scene. It hides the heroes, plays the vanish effect and reports the task finished to the goals. It never tells the portal's own FSM that the resource task is done, so nothing driven by that FSM reacts when the chapter ends. The last level's portal scene needs to notify the portal's FSM as well, and hand control back to the player afterwards.

The scene builder attaches a Cutscene01 to the portal on every level. It sets id and guid to "portal", fxFinished to "fx-vanish", and gives the heroes three enter points. That cutscene hides the heroes and raises the goal event, but it has no route to an FSM on the portal. Level_20 is where the chapter closes, and there the portal's PlayMakerFSM should also get ON_RESOURCE_TASK_FINISHED. I can't just patch Cutscene01, because it is shared by every level. Instead I'll move the existing setup into one shared initializer. On level_20 the builder will add a PlayMakerFSM to the portal and use Cutscene02 with that same initializer. Other levels keep Cutscene01 unchanged. I still need to confirm that Cutscene02 really sends that event to an FSM on its own GameObject.

The new test starts level_20 and traces a single wait of 12. It checks the order of events: ShowCutsceneCmd, then the fx-vanish with owner=portal, then "FSM portal: ON_RESOURCE_TASK_FINISHED", then HideCutsceneCmd, then GoalEventCmd with TASK_FINISHED and data [portal]. After that, smallbrother's SpriteRenderer should be disabled and the InputService enabled again. Together these cover hiding the heroes, notifying the FSM and handing input back to the player.